The menu code in the Zalriro.GameView.Menu namespace refers to its own enums through fully qualified names such as global::Zalriro.GameView.Menu.Popup.Languages. That makes the popup wiring in VStart noisy and harder to read. It should use the short names instead, with no change in behaviour.

In VStart, the code fetches the Languages popup and then the Settings popup through GVNavigationManager.GetPopup. It hooks VisibilityChanged on each so that hiding either one sets the animator's "Parameters" bool to false. Both lookups spell out global::Zalriro.GameView.Menu.Popup, but the class already sits inside Zalriro.GameView.Menu, so Popup resolves to the same type without the prefix. I will shorten both references to Popup.Languages and Popup.Settings and leave the delegates alone.

The one risk is a name clash. If a member or nested type called Popup exists in this class or its base, the short name would bind to it instead. That still needs a check before I drop the global:: qualifier. Elsewhere in the namespace I am doing the same with View.Main in ACT_Back, and I am simplifying UnlockBonus to return its result directly. Nothing here needs a new test. Compiling without errors, plus a check that closing either popup still clears "Parameters", is enough.